Several nature summoning skills share a private helper named InstObj. The name doesn't say what the helper does, which is spawn a summoned unit on a chosen hex. Readers of these skills have to open the helper to learn that. The wanted outcome is a clear, consistent name for this helper across all of these skills, with no change in behaviour.

In this skill, the helper takes a HexPathfinding.PathNode. It asks NetServices.Instance.GetFreeObject for an object by UnitName, on AttackData.Target.CommandId, at node.Index, using transform.rotation. It then applies skill damage through MergeAttack.SetSkillDamage. It is called in two places. The first is for empty neighbours of AttackData.Target.Hex. The second is a fallback over _pathNodes while count is still above zero. "InstObj" reads like a bare instantiate wrapper, but the helper actually pulls a pooled unit onto a team and hex. So I rename it SpawnUnit and leave the body as it is.

The sibling nature skills each have their own private InstObj with the same role. One of them passes summonObject instead of UnitName. Another calls the helper before decrementing count instead of after. I rename each helper and every call site to SpawnUnit so the skills stay consistent. I keep them as separate private methods rather than merging them, because their bodies differ. Each method is private, so no caller outside its own file needs to change. If the project compiles and summoning still places units as before, the rename is done.